The data-access classes for family groups, and several similar Biz classes in Member and Finance, capture every OleDbParameter returned by AddWithValue in a local variable. Most of these variables are never read. Several methods also keep ExecuteNonQuery's row count in a local that nothing uses. This causes unused-variable warnings and clutter, and some of the names are misleading: a variable named for CreateUser actually fills the UpdateUser slot. I want these dead locals gone. Every statement must bind exactly the same values, in exactly the same order, as it does now.

Every method in this class follows the same pattern. It sets Command.CommandText with positional "?" placeholders, calls Command.Parameters.AddWithValue once per placeholder, and then calls ExecuteNonQuery or ExecuteDataSet. Each AddWithValue result is assigned to a local such as prFamilyInfoId1, prClientName or prFamilyGroupId, and none of those locals is read afterwards. The insert, update and delete methods also store ExecuteNonQuery's return value in insRow or delRow, and nothing reads those either.

The unused assignments produce analyzer warnings and suggest that the parameter objects are used later, when they are not. Some names are also wrong. In the update method, prCreateUser binds the value for UpdateUser. In the name query, prName3 holds FamilyInfoId1_Name for a third slot. A reader who trusts the variable names gets the wrong idea about which column each value fills. The existing comments explain the real mapping, so the names add only confusion.

My fix is to call AddWithValue as a plain statement and to call ExecuteNonQuery without keeping its result. I could rename the locals to match their slots, or switch to Parameters.Add with explicit OleDbType values. Renaming keeps variables that nothing needs. Typed parameters would change how values are sent, which goes beyond a cleanup. Because OLE DB binds by position, the order of the calls carries all the meaning, and the statement form keeps that order visible without extra names. The methods never check how many rows were affected, so dropping insRow and delRow changes no behaviour. The update still sets retVal to FamilyGroupId exactly as it does now.

The main risk is the order of the calls. In the update, the UserID value must stay sixth and FamilyGroupId must stay last to match the WHERE clause. The list query adds ClientDBDoc.ClientName twice, first for the subquery and then for the join, and both calls must remain even though they look identical. The name query binds FamilyInfoId1_Name, then FamilyInfoId2_Name, then FamilyInfoId1_Name again. I keep those three values exactly as they are, because this is a cleanup and not a change in what gets queried. The existing comments about positional binding stay, because they now carry all the explanation.

The same pattern appears in the family-change-record class, the bank transaction class in Finance, and the family info class, so I apply the same cleanup there. Where a method reads the result of ExecuteNonQuery, such as the `result` local in the change-record insert, I keep it. I remove only locals that are never read. That class also passes odd names such as "?UPUSERID? " with a trailing space. Under positional binding those names do not matter, and I leave them unchanged. The remaining files with this pattern still need a look for the same unused locals.

For tests, the build should produce no unused-local warnings in these classes. Round-trip tests should pin down unchanged behaviour: insert a family group, then update it, soft-delete it, and reload it. The stored FamilyInfoId1, FamilyInfoId2, FamilyRelation, Comment, ClientName and user columns should match what the old code would have written, and the list and name queries should return the same rows and values as before.